The maker settings screen has several faults. The date row is sized as if the device-clock panel were the same height as the PC-clock panel, so the layout is wrong when they differ. FRAM readings appear in the run-mode label instead of the FRAM row. A reply that cannot be parsed, in run-mode or FRAM polling, ends the background work silently and can leave the screen locked. Pressing Read again before run-mode polling has stopped can start a second loop on the same serial port. All of these should be fixed so the screen stays usable and shows each reading in its own row.

The run-mode Read handler disables the parent's tabs and starts polling with Task.Factory.StartNew. The loop runs while m_ranModeFlg is set. It sends the run-mode command through m_serialPortUtils.SendCommand and passes the reply to m_toolModel.GetResponseValueList. One item counts as a good reading. Any other count stops polling and restores the screen on the UI thread. The FRAM handler works in a similar way. It sends 18 requests and writes each good reply into vlblRunMode, which is a copy-paste slip: the value belongs in vlblFram. Neither loop guards the parse call. If GetResponseValueList throws, the task faults, nobody observes it, and for run mode the restore step never runs, so the tabs probably stay disabled.

For run mode, I wrap the parse in try/catch and log through ErrorLog.Write. On failure I substitute an empty CommandItem array. That sends the bad reply down the existing "not exactly one item" path, so the screen is restored in one place only. For FRAM there is no locked screen to restore, so on a parse failure I log, show Resources.Error_001 through FlatMessageBox via Invoke, and break out of the loop. A reply that parses but does not have one item still just skips the label update, as it does now. I also need to update the FRAM comment, which still says the loop never stops early and writes the run-mode label.

For overlapping polling, a second Read starts a fresh StartNew loop while the old one may still be running. Both then talk to the same serial port. I could add a guard that ignores the click. But the flag's on/off meaning belongs to the button, and ignoring a click would surprise the user. Instead I keep the last task in a field, m_runModeTask, which starts as Task.CompletedTask, and chain each new loop onto it with ContinueWith. If the previous loop has not yet seen the flag cleared, it keeps polling, and the new loop starts only after it ends. The new loop ignores the previous task's outcome. Because the parse path now catches its own failures, a faulted predecessor is less likely, and it would not block the chain in any case.

The layout fix is simple. The date row holds tpnl207 and tpnl208, but the height added only tpnl207's height twice plus one margin. I change it to each panel's own height plus its own vertical margin, and correct the comment.

Tests should check several things. The date row's contribution to height200 should track tpnl208 when its height differs. A FRAM reply should land in vlblFram and leave vlblRunMode unchanged. A reply that cannot be parsed during run mode should stop polling and re-enable the tabs. A FRAM parse failure should produce one warning and stop sending. A second Read pressed before the first loop ends should not send commands from two loops at once.